Two methods that build the per-line status maps for unmatched records, GetExceptionStatusOnlyUnmatchedRecords and GetApprovalStatusValuesOnlyUnmatchedRecords, both collect their results in a local dictionary called "stuff". The name says nothing about what the map holds, which makes these methods harder to read and review, especially next to the comments about which keys can collide. Each method's result dictionary should have a name that says what it contains: exception status per line in one, approval status per line in the other. Nothing the methods return or do should change.

Both methods follow the same pattern. They get the primary-key headers from getPKHeadersList. They walk the left-only records and key each entry at recordID + 1. Then they walk the right-only records and key each entry either at the mapped left line, when lineMapping is not null, or at leftParser.RecordCount + i + 1. The value is the result of GetExceptionStatus or GetApprovalStatus for that row's PK values. In both methods the dictionary that gathers these entries is named "stuff". That name sits right next to the existing comments about Dictionary.Add throwing on a duplicate key, which makes those comments harder to connect to the data they describe.

I'll rename the local to match its contents: exceptionStatus in GetExceptionStatusOnlyUnmatchedRecords and approvalStatus in GetApprovalStatusValuesOnlyUnmatchedRecords. Each name tracks the status function whose output it stores. I prefer these over one shared generic name such as "result" because the two methods are near-copies of each other, and a distinct name in each makes it obvious which one you are reading. The change touches the declaration, both Add calls and the return in each method. The variable is local and the return type stays Dictionary<int, string>, so no caller has to change.

This is a pure rename, so key computation, the values stored and the order of insertion all stay as they are. The comments about duplicate keys still read correctly against the new names. Whether left-only keys and mapped right keys can actually collide is a separate question that this rename does not touch. A test does not need new assertions for the rename itself. Existing coverage of these two methods should pass unchanged, and if coverage is thin, a check that both methods return the same keys and values as before, for inputs with left-only, right-only and mapped rows, would confirm the rename changed no behaviour.